Some names in the attachment-export code say the wrong thing. A static flag holds the user's yes/no answer but is named like the setting it comes from. A profile method that adds a domain says "From". A list of attachments is called emails. Rename these so the code reads correctly, with no change in behaviour.

Right now the form holds a static bool `deleteWithConfirmation` next to the counter `deletedWithConfirmation`, and it also reads `settings.DeleteWithConfirmation`. Three names are nearly the same, yet they mean different things. The static field actually stores the result of `Utils.AskYesNo(Properties.Resources.deleteArchivedMail)`. That question is asked only when the counter is zero, and later deletions reuse the same answer. I'm renaming the field to `deleteConfirmed` so it reads as the user's answer and not as the setting. Nothing else changes: the counter, the condition and the increment stay as they are.

There are two other misleading names nearby. `AddAddresseDomainFromProfile` sits beside `DeleteAddresseDomainFromProfile` but adds a domain, so it becomes `AddAddresseDomainToProfile`. Both of its call sites in the export form need updating. In `GetSelectedAttachments`, the local `selectedEmails` becomes `selectedAttachments`. Other callers of the profile method probably exist and still need a search. A build is the real check here, since this is a rename and should change no behaviour.